The ObjectDefinition class in the Storage namespace has fields with meaningless numbered names. Elements2, Nodes2, Nodes3, stateCollection2 and NameChanged2 tell a reader nothing. It is especially confusing that Nodes2 holds RouteLink items while Nodes3 holds FacilityNode items. The private backing delegate for the NameChanged event also looks like a second event. These fields should get descriptive names, and every use across the project should keep the same behavior.

In this file the NameChanged event has explicit add and remove accessors. Each one reads the private delegate field NameChanged2 and combines or removes the handler. It then loops on Interlocked.CompareExchange against that field until the reference it read is still current. RaiseNameChanged null-checks the same field and invokes it. The field's name reads like a second event, not storage for this one, and that is confusing. I am renaming it to nameChangedHandler, a camel-case private name that marks it as the backing delegate.

The class declaration is renaming its siblings at the same time: Elements2 to Elements, Nodes3 to FacilityNodes, Nodes2 to RouteLinks, and stateCollection2 to stateCollection. The rename here has to touch every reference to the field. That means both initial reads, both `ref` arguments to CompareExchange, and the check and call in RaiseNameChanged. If any `ref` is missed, the build fails. If the type were changed along with the name, the `ref` arguments to CompareExchange would no longer match the field and the build would fail. I am keeping the CompareExchange loop and the null-check-then-invoke exactly as they are, so only names change.

Public fields such as Elements, FacilityNodes and RouteLinks are used from other classes, like NetworkElement and the name-matching code. Every caller across the project still needs a search for the old names, and probably so do XML doc comments that mention them. A test should subscribe to NameChanged, unsubscribe, and confirm the handler fires once per rename and not after it is removed.